When a product import names a supplier that doesn't exist yet, the code creates a new company record and then attaches it to the product. If saving that new company fails, the failure goes unnoticed. The product still gets a null supplier added, and the method can report success. The same kind of null attach can happen in the producer branch further down. A failed supplier save should make the method report failure, and no empty supplier entry should ever be attached to a product.

Right now, when no `Podmiot` matches the short name `Dostawca`, the code creates a company with `UtworzFirme`, numbers it, and calls `nowa.Zapisz()`, ignoring what it returns. It then re-queries `Firmy.Dane.Wszystkie()` by `NazwaSkrocona`. After a failed save that query probably finds nothing, so `zdostawca2` stays null. The later guard only checks that no supplier with that short name is already on the item, and then calls `jestTowar.Dostawcy.Dodaj(zdostawca2)` with null.

I'll check the boolean from `Zapisz` and set `wynik = false` when it fails, so the caller learns the save didn't go through. I still let the re-query run. If the record somehow did persist, it gets picked up. I could return early instead, but that would skip whatever the method does after this block, and setting `wynik` follows the pattern the method already uses. The real safeguard is to add `zdostawca2 != null` to the condition before `Dodaj`, because the save result alone doesn't guarantee the lookup succeeds. I'll update the comment above the save to describe the new behaviour.

The producer branch has the same shape. Its `else` path adds a supplier based on `Producent` even when `zprodutsym` may be null, so I'll make it `else if (zprodutsym != null)`. I still need to check what that branch should do when `zprodutsym` is null.

A test should simulate a failing `Zapisz` and assert two things: the method reports false, and the product's supplier list is unchanged. A second test should confirm that an existing supplier is still added only once.